The font drawing code that fills rectangles for each glyph reads the rectangle's width and height from the font table but stores them in variables named as colours. This misleads anyone maintaining the glyph renderer. The names should say what the values are. Rendering must stay exactly the same.

In the glyph loop, each rectangle entry is two bytes of fonFillRectDef[font]. The high nibble of each byte gives the x and y offsets, tx and ty, which get x and y added. The low nibbles are held in color1 and color2, but they go straight into g.fillRect(tx, ty, color1, color2) as the third and fourth arguments. Those are the rectangle's size, not any colour. The comment above the loop already talks about nibbles, and the current names send a reader looking for a colour lookup that never happens.

I'll rename them to rectWidth and rectHeight. The masks, shifts, offsets and the fillRect call stay the same, so drawing output does not change. The returned width, fontCharWidths[font][p] + fontSpacing[font], is also untouched. In the palette loader I'm doing a similar naming cleanup of bytesPerPixel and tmp. There is no behaviour to test beyond confirming that glyphs render the same before and after.